The UcpDarkWebMonitor services refer to Core namespaces with short relative using directives, such as Core.Models.Settings. These only resolve because the lookup climbs up the enclosing namespace. Any nearer namespace named Core would break them or silently change their meaning. Spell them out in full so the references are explicit and stable.

This file is declared in the file-scoped namespace LorbeRel.Application.Services.UcpDarkWebMonitor. It imports Core.Interfaces.Settings, Core.Extensions, Core.Models.Notifications.UcpDarkWebMonitor, Core.Models.Settings and Core.Models.UcpDarkWebMonitor. The compiler resolves each one by searching outward through the enclosing namespaces until it reaches LorbeRel.Core. That works today, but it is fragile. A Core namespace introduced anywhere closer, under Application, Services or the monitor namespace, would capture these directives. The relative form also mixes poorly with sibling files, where one already writes LorbeRel.Core.Models in full next to the short forms.

I am rewriting each directive to its fully qualified LorbeRel.Core form. I am not reaching for global:: or aliases, because plain full names are enough and read like the rest of the project. The other monitor service files and the settings service get the same treatment. I am leaving the BrareVan and System imports alone. Nothing should change at runtime, so the real check is that the solution builds cleanly and every type still binds to the same LorbeRel.Core symbol. Directives such as Resources and LorbeRel in neighbouring files still use short names and probably deserve a separate look.